Tidy up the restaurant settings window code. The click handler that saves restaurant information has a generic, meaningless name. The logo assignments carry casts that add noise. Readers should be able to tell what each handler does, and nothing visible should change.

The save handler for the restaurant info form is currently called Button_Click. It parses txtTax into MainWindow.taxValue and saves the other settings, but nothing in its name says so. I want to rename it to SaveRestaurantInfo_Click. The method is wired up from the window's XAML through the Click attribute, and that markup lives in another file. I still need to check it and make sure the Click name matches the new method name, or the build will fail or the button will stop saving.

The logo code assigns imageLogo.Source from ImageHelper.GetLogoFromDatabase(1) with an explicit (ImageSource) cast. It does this in the load path and again after the logo is uploaded. I am dropping the cast on the assumption that the helper already returns an ImageSource or a subtype of it. I still need to confirm that return type. If it really returns object, removing the cast will not compile. The null check before the first assignment stays the same. A check should confirm that the save button still saves and that the logo still shows after loading and after uploading.